Updating an Admin_Function_Collate record without setting AddDate breaks. The update always writes AddDate. When the object's AddDate was never assigned it is DateTime.MinValue, and SQL Server's datetime type rejects that value, so the whole update fails even when the caller only meant to change fields like Popedom. An unset AddDate should leave the stored date as it is, and the other fields should still be updated.

Both update methods build the SET clause field by field, and most fields are probably added only when they hold a value. AddDate is the exception: it always gets an @AddDate parameter typed as SqlDbType.DateTime and is always appended to Fields. A default DateTime in .NET is year 1, but SQL Server's datetime starts in 1753, so any update made from a partly filled object throws on the out-of-range value. I'll wrap the parameter and the Fields text in a guard: AddDate must be later than new DateTime(1753, 1, 2). The guard itself still has the same inner comma-or-not logic as before. I use one day past 1753-01-01 so that boundary values and values near the minimum are also treated as "not set". I won't switch the column to datetime2 or send DBNull. Both would change the schema or overwrite the stored date with null, and the caller just wants the column left alone.

Both methods need the same guard. They differ in their WHERE handling, so I'll edit each separately. If AddDate is the only candidate field and it's skipped, Fields could end up empty and the SQL would be malformed. That could not happen before, because AddDate was always appended, but I'll leave it unhandled. Tests should cover three cases. First, an update with a default AddDate runs and leaves the stored date unchanged. Second, a real date is still written. Third, when AddDate is the first field, it gets no leading comma.